The business objects cache has no way to reach a fixed-asset cache, so the transfer code in DBManager cannot preload assets next to accounts and account correspondences inside its transaction. Assets need to be reachable from the same cache object, one shared instance per server.

Cache keeps one private field per sub-cache, such as _qntUnitsCache and the two analytic-group caches. Each has a public function that builds the sub-cache with BOS on first call and returns the same object afterwards. Nothing like that exists for assets. DBManager now calls mBOS.Cache.Assets.CreateFASAMSCustomCache right after setting up the account cache. I still need to check that Accounts and AccCorrs are already reachable through Cache, since the calls beside it move from CacheDB to Cache. I will add an _assetsCache field and an Assets() function that follow the existing lazy pattern. Keeping it a function, not a property, matches its neighbours.

The single shared instance matters. AssetsCache fills its dictionary only when CreateFASAMSCustomCache is called, and it has no stamp to reload from. If a new object were created on every access, the rows loaded at the start of the transaction would be lost before anything could read them. Building the object does not touch the database, because the constructor only stores BOS and makes an empty dictionary. A test should check two things: repeated calls to Assets() return the same instance, and the rows loaded once are still there on the next access.